When an actor plays a one-shot animation such as "Beaten", it should not stay stuck on that animation once it finishes. Right now nothing in the tests pins down what an actor does when a single-play animation reaches its end. We want the actor to be left in "Beaten" while the animation is still running and to return to its looping "Idle" animation as soon as it ends. Combat feedback then never freezes a monster on its hit pose. This behaviour should be covered by a regression test.

The work here is a test in the existing test class, which already builds agents and checks state through the Lua manager. I need a real armature for an actor, so I build a tiny skeleton from an inline JSON string. It has one bone, one slot and two animations, "Idle" with duration 10 and "Beaten" with duration 5, at frameRate 10. I parse it with ObjectDataParser and register it in a UnityFactory together with an empty texture atlas named "hero". The Actor needs an ActorBehaviour with clothes and dummy objects and an ActorVo. I use a monster role and turn off the box collider so unrelated setup stays out of the way. I run one Engine.Frame before calling SetArmature, probably so Actor's start-up logic has run first.

Duration 5 at frameRate 10 makes "Beaten" last half a second. I call Play("Beaten", 1, -1), which I read as a single play with the default fade. I then step WorldClock.Clock four times by 0.1f. At that point the action must still be "Beaten", which shows the switch does not happen too early. One more 0.1f step reaches the end. The test then pins down that action is "Idle" and that IsPlaying is true, meaning the actor is looping idle and not frozen.

Driving the world clock directly keeps timing deterministic instead of depending on frame deltas. I destroy the GameObject at the end so no state leaks into other tests.